The xUnit collection that keeps the template tests from running in parallel is named generically, "WinForms", as though it covered every WinForms test. Its name and doc comment should say it is the template tests' own collection and runs alone, so nobody joins it by mistake.

Right now the file defines a collection called "WinForms", with a class WinFormsCollection and DisableParallelization set to true. TemplatesTests sits in it and builds WinForms controls under Xvfb. The doc comment says "the WinForms tests share one collection", which invites any other test class that touches WinForms to put itself in here. The name describes the technology, not who owns the collection. The fix is to rename it "Templates" with TemplatesCollection as the class, keep DisableParallelization = true, and reword the comment to say this collection runs alone.

The string in CollectionDefinition and the one in the Collection attribute on TemplatesTests have to match exactly, or xUnit quietly treats them as two different collections and the parallelism guard is lost. Other test classes may still use [Collection("WinForms")]; I need to search for that, because after the rename such a class would land in an undefined collection that runs in parallel. A check that TemplatesTests still runs in series is enough.